When the certificate detection finds no PKCS#11 token certificate and reports no error, it goes on silently. The user is given no sign that no hardware certificate was found, so an empty list looks like a success. The user should get a warning in that case, telling them that no known hardware certificate was found and that they should contact their bank's technical service, before the listing continues.

Liste_Certificat_PKCS11_CAPI collects a line for each certificate that PKCS11Helper.GetListeAllCertificats returns, into Lignes. Only a non-empty Erreur from that call raises the modal warning through FormDetection.ShowModalMsgBoxDialog, which then waits on gBlnAttenteForm. When no token is present, or the configured providers load but hold nothing, Erreur stays empty and Lignes stays empty, so nothing is said. The simplest fix is to fill Erreur with a French message in exactly that case: Erreur empty and Lignes.Count = 0. The existing dialog and wait path then show it with no second code path. I check Lignes right after the PKCS#11 loop, before any CAPI lines could be added, so the message is about hardware certificates only. A real provider error still takes priority and is not overwritten. I also want the doc comment to say that each line has the format CLSParamCertificat reads from the profiles' CERT_*_CONFIG, and that a missing hardware certificate is reported first.

Whether the CAPI part still runs after the warning depends on code after the dialog, which I should look at. A test should start the program with a SoftHSM2 configuration that has no certificate on the token. It should check that the warning window appears and can be dismissed, and that the program still ends cleanly. A token holding a certificate should produce no warning.